The Inspection model is missing members that callers and views expect. Its ToString, ToStringJson, ToStringUrlParameters and ToStringUrl methods, and the navigation properties CustomerCustomerFK, AddressLocationAddressLocationFK, InspectionTypeInspectionTypeFK, EmployeeAssignedBy and BillDetailsBillDetailsFK, are all fenced behind a conditional-compilation symbol that the build does not define. Their comments claim they are built elsewhere, but that does not hold. Code that uses these members either fails to compile or falls back to the default object string. These members should be part of the normal build, and the same clean-up is needed in the other model files that have the same guards.

In the Inspection partial class, every string helper and every foreign-key navigation property sits inside a block marked `#if REPEAT // built in Inspection.cs`. The build probably never defines REPEAT, so the compiler drops all of those bodies. The private backing fields such as _CustomerCustomerFK and _EmployeeAssignedBy sit outside the guards, so they still compile but nothing uses them. The result is a class that declares caches for parents it cannot load and that has no ToString override.

The guard comment says these members are "built in" another file, as if a second partial already supplies them. I do not trust that claim. Before I unwrap anything I need to search every Inspection partial for ToString, ToStringJson, ToStringUrlParameters, ToStringUrl and each navigation property name. If any of them really exists elsewhere, enabling this copy causes a duplicate-member error, and a second `override string ToString()` would break the build in the same way. The CRUD file shows this check is not a formality: its BM method gets the opposite treatment and goes behind the guard, which probably means a real duplicate or a broken body exists there.

I could define REPEAT for the whole project instead, which would be one switch in one place. But that turns on every guarded block at once, including the ones that truly are repeated, so it would bring back exactly the collisions the guards were meant to avoid. Removing the guards file by file, where the member is really missing, is slower but precise. The same approach applies to the SysDataSP properties, the Search methods, the BillReminderSms_Search range properties and the ToStringJson/ToStringUrl helpers in the other models.

Unwrapping the Inspection code brings back some behaviour worth keeping in mind. The navigation properties return null when CustomerFK, AddressLocationFK, InspectionTypeFK or AssignedBy is less than 1. BillDetailsBillDetailsFK instead checks for null, which suggests that key is nullable. Each property loads its parent through the matching DTO `_X` call with a WHERE EntryID filter and takes element [0]. If the key points at a missing row, that indexing will throw rather than return null. I am leaving that as it is for now, but it needs a look. The results are cached in the backing fields after the first load. ToStringUrlParameters defaults withParents to false, while ToStringJson defaults it to true. ToString and ToStringUrl are both built by stripping characters out of the URL-parameter string.

A test should first confirm that the project compiles with no duplicate-member errors. It should then check that an Inspection with SysRef set includes that value in its ToString and ToStringUrlParameters output, and that an empty SysRef leaves the segment out. It should also check that a navigation property returns null when its key is below 1, or null for BillDetailsFK, and that a valid key loads the parent once and then reuses the cached instance.